Comparing an entity with a lazy proxy whose data has not been loaded yet, through `EntityInfo.IsSameId` or `IsSameVersion`, should never force the proxy to load. The id check should still work. The version check should conservatively answer "not the same" rather than trust or fetch unloaded data.

`IsSameId` and `IsSameVersion` on `EntityInfo` probably read the other entity's state directly, without asking the proxy info whether it is initialized. On a real ORM proxy, that read would trigger a load. The test support's `IsInitialized` always returns true, so no test can currently tell a loaded entity from an unloaded one. I make the test proxy info controllable with a static set of objects treated as uninitialized. The set uses reference equality so an entity's own `Equals`, which may compare ids, does not interfere. The comparison code then has to consult `IsInitialized` before touching the other side's data. Where exactly that happens in the `EntityInfo` implementation still needs a look.

The id is normally available on a proxy without loading, so `IsSameId` can still answer true. The version is not reliable until the proxy is loaded, so `IsSameVersion` should return false. Refusing the match is safer than loading just to compare. The test pins this down. It gives both objects the same id and the same version 3, then expects `IsSameId` to be true and `IsSameVersion` to be false. Equal versions still failing proves the proxy's version was not consulted. Because the set is static and shared, the test removes the proxy in a finally block so other tests are not affected.